When a user types a word that is not a verbosity level into the target's verbosity box (for example "loud"), validation should refuse it. It should show one message, keep the target's verbosity at Normal and leave the target unmodified. No test currently guards this, so a regression could silently corrupt or mark targets.

Only a test file changes, so the production behaviour is presumably already there, and what is missing is coverage for free text in verbosityComboBox. If the user clears the selection (SelectedIndex -1) and types "loud", form.ValidateChildren should return false. The model must not be touched: build.Verbosity stays Verbosity.Normal and build.Modified stays false. I still need to check that the form's validating handler really does this rather than parsing loosely or setting Modified too early.

The awkward part is that the refusal shows a modal message box, which would block the test. Rather than add a seam for the dialog, I run a WinForms Timer at 100 ms. Its Tick fires inside the modal loop, finds the first open form whose Modal is true, counts it and closes it. Asserting the count is exactly 1 pins down that the message appears once and not repeatedly. I reset Modified to false before showing the form so that flag reflects only this edit, and I dispose the timer and the form before asserting.